The Escritório query modules for Empresas, Frentes de Trabalho, Turnos, Pessoas, Cargos and the responsible-person queries are still disabled as "pendente". They cannot resolve their joined, parent-based, non-paged and dynamic-criteria query factories from the shared database container. Enable them so these queries run.

The database container builder's registration list currently yields singleton Type registrations for the generic query factories up to FindAllNamesFactory<>, CountAllFactory<> and CountDependentsFactory<,,>. It registers none of the joined variants: find one, find all, find all by parent, find all with dynamic criteria, and their non-paged counterparts. It also has no non-paged dynamic-criteria factory without a join. The domain adapters and queries being switched back on elsewhere, such as ObterResponsaveisQueryFactory<> and the Turnos queries, probably resolve through those open generic types. If the types are missing from this shared list, those consumers fail when they resolve.

I'm appending these open generic types in the same style as the existing entries, using CreateSingleton<Type>(typeof(...)). The arity of each typeof has to match the factory's generic parameters, for example FindOneJoinedFactory<,> and FindAllJoinedByParentFactory<,,>. I'm adding them here rather than in each domain builder, so any module can reuse them. A test should build the container and check that a Turnos or Empresas query resolves and closes each new factory over a concrete model.